Several public `Initiate…` methods on the calculated-data collection still write their quantity and averaging-type parameters with the partial prefix `Data.Measurements.Enums`. This form depends on how the compiler resolves the leading `Data` from inside the `FENROBEX.Server` namespaces, so the code is fragile wherever another `Data` is reachable first. The same file already spells some parameters with the full `FENROBEX.Data.Measurements.Enums` prefix, so the style is mixed. Every signature should name the measurement enums unambiguously and in one consistent form. Behaviour and the public surface used by callers must stay the same.

The collection in `FENROBEX.Server.MathProcessor.CalculatedData.Collections` exposes a family of `Initiate…CalculatedData` methods, for RMS, THD, K-factor, crest factor, deviations, peaks and similar, plus `InitiatePeakVectorData`. Each one takes a cycle count, a `QuantityEnum` and an `AvgCalculationType`. Some signatures already spell the quantity as `FENROBEX.Data.Measurements.Enums.QuantityEnum`, but the averaging type is always written `Data.Measurements.Enums.AvgCalculationType`. Crest factor, under-deviation, peak and peak-vector use the short form for both parameters. The file is inconsistent even within a single parameter list.

The short form only works because of how C# looks up a leading simple name. When the compiler sees `Data`, it searches outward through the enclosing namespaces and their using directives. It checks `…Collections.Data`, then `…CalculatedData.Data`, then `FENROBEX.Server.MathProcessor.Data`, then `FENROBEX.Server.Data`, and only then reaches `FENROBEX.Data`. If any nearer scope has a namespace or type called `Data`, the lookup stops there and `Data.Measurements.Enums` no longer resolves. The result is a build error, or a binding to the wrong thing. That is probably what the surrounding work runs into, since the same rewrite is happening in the cycle-collection class and the data composer. I will write every one of these parameters with the full `FENROBEX.Data.Measurements.Enums` prefix.

There are other options. A `global::` prefix would be the most robust, but nothing nearby uses it, and it would add a third style. A using alias or a plain using directive with bare `QuantityEnum` would be shorter. However, bare enum names can collide with other enums of the same name elsewhere in the server, and I would rather not widen the file's imports. The full `FENROBEX.` prefix is already the form this file and its sibling callers use. It starts from `FENROBEX`, so a nested `Data` cannot capture it.

This is purely a spelling change. The types the parameters bind to are the same enums as before, wherever the old form resolved correctly. Method names, parameter order and parameter names all stay as they are, including the odd capitalised `NumberOfCycles`, `Att` and `AvgType` on the under-deviation and peak-vector methods. Renaming those would be a separate change and could break named-argument callers. The method bodies are untouched. For example, `InitiatePeakCalculatedData` still ignores the averaging type, as its comment says.

I still need to check the method bodies in this file, and the rest of the file, for any other `Data.` usage that would hit the same lookup problem. Callers in the cycle-collection class, such as `InitiateCalcRMS` and `InitiateCalcFrequency`, are being qualified the same way, so their arguments keep matching. There are probably other files under `FENROBEX.Server` with the same short prefix. Those need a search so the build does not break in a place I have not touched.

The main check is that the solution compiles once the competing `Data` name is reachable. A small test could go further. It would reflect over these `Initiate…` methods and assert that the second and third parameters are exactly `FENROBEX.Data.Measurements.Enums.QuantityEnum` and `FENROBEX.Data.Measurements.Enums.AvgCalculationType`. It could also call one or two of them, such as `InitiateRMSCalculatedData`, with ordinary enum values and confirm the matching calculation gets initialised as before. Together these pin down that the signatures are stable and that behaviour has not moved.